The GUI widget classes (ToggleButton, TextElement, ImageArray and others) are full of redundant parentheses and double-negated ternaries. This makes simple rect and size math hard to read and review. The expressions should read plainly, with drawing and layout behaving exactly as they do now.

In ToggleButton, Draw() forwards to Draw((p), this.toggle). The overload then builds its Rect from p.x-p.z*pivot.x and p.y-p.w*pivot.y, but each term is buried under four or five layers of parentheses. The texture is picked with (!(isOn)) ? off : on. None of the extra grouping changes precedence: multiplication already binds tighter than subtraction. So I can drop it and write isOn ? on : off, which selects the same image without the negation. The parameter order of the Rect and the GUI.Button call stay as they are.

The same cleanup applies elsewhere. TextElement's forwarding Draw gets the same fix. ImageArray has wrapped (list).Length expressions and overgrouped dimension arithmetic. I have to be careful there that p.z*(1-pivot.x) + spacing + (p.z+spacing)*(imageList.Length-1) - spacing keeps the original evaluation order. I also need to check that GetClickedName's negated condition still guards the empty, out-of-range and null cases. A regression check should confirm that placement rects, clicked states and computed dimensions are unchanged.